Calling CheckText with a non-zero start and a length checks the wrong range. With start 10 and length 5, only words beginning at or before position 5 are looked at, not positions 10 to 15. The checked range should run from the caller's start through start plus length, so partial re-checks of edited text find the right errors.

In the spell-check loop the inclusive end bound is computed as start + length. By the time the loop begins, start has probably already been moved from the caller's value, for example back toward zero or a word boundary. The existing comment documents the result: the bound is effectively measured from zero. The caller's original position is kept in oldstart, so the fix is to compute end from oldstart + length and leave the loop's scanning start as it is. I prefer this to changing how start is adjusted earlier, because that adjustment probably exists to catch a word straddling the start position. The comments here and in the two-argument CheckText overload, which passes text.Length, need updating to drop the "from zero" explanation.

Separately, the dialog's Loaded handler calls Focus() with no argument. I'm changing it to Focus(FocusState.Programmatic), which is the overload the XAML Control expects for code-driven focus.

A test should check start 10, length 5 on a longer string. Misspellings beginning between 10 and 15 should be reported, and ones starting after 15 should not. Because the bound is inclusive, a word starting exactly at start + length counts. A second test should confirm that start 0 with the full length behaves as before.